The modification actions report provider no longer compiles against the updated core framework. It uses the old query-operation enum and the old single-key analyzer lookup, both of which the framework has dropped. The report needs to build again and keep returning the same records.

Right now this provider builds its storage query with QueryOperation.EqualsTo on "ModificationId". When it fills in analyzer result statistics, it calls analyzerInformationRegistry.GetAnalyzersInformation(kvp.Key) with a single key and then takes First(). Other report code is already moving to the framework's named operations, such as QueryData.ValueInListOperation and QueryData.AndOperation. That suggests the enum-style operation values are gone, and the registry lookup probably accepts only a collection of keys now. I'll use QueryData.ValueEqualOperation, which keeps the exact-match meaning. I'll wrap the key as new[] { kvp.Key } instead of adding a single-key overload to the registry, because that overload would belong to core code.

One edge case remains. First() still throws if the registry returns nothing for a key, and wrapping the key in an array leaves that as it is. A test should confirm two things: the query matches only the requested modification id, and each analyzer statistic still resolves to its information entry.